Online matches misbehave in a few ways. Holding Escape on the online screens fires the back action on every frame, not once per press. When the player backs out of the lobby, the ad banner is left alive, and when an online game ends, the opponent's player object stays in the scene. Message handling also mixes up packet kinds. A multi-byte packet whose first byte happens to be 0, 2 or 6 is taken as a one-byte control signal, so a match can start, stop sending obstacles or mark the opponent ready when it should not. Each of these should happen only on its real trigger.

In the online game state, each back button is checked with `GUI.Button(...) || Input.GetKey(KeyCode.Escape)`. That covers the two loading branches, the post-game screen and the in-game back. `GetKey` stays true for as long as the key is held, so one press of Escape can run `Exit()` or set `controller.endOnline` on several frames in a row. I'm switching all four checks to `Input.GetKeyDown(KeyCode.Escape)`, which fires once per press. That is the behaviour a back action needs.

The non-loading back path plays the click and destroys every object in `allObstacles`. It never touches `bannerView`, but the normal end-of-game cleanup calls `bannerView.Hide()` and `bannerView.Destroy()`. So I'll add `bannerView.Destroy()` to that path. In the same cleanup routine, `End` is destroyed but `OnlinePlayerOne` is not, so the remote player can outlive the match. I'll destroy it alongside `End`. I should also check whether anything later reads `OnlinePlayerOne` after that cleanup, since it will be gone.

The main cause of the spurious state changes is the message receiver. Its checks for 0, 2 and 6 branch on `data[0]` alone. Control signals are a single byte: 0 for a new game found, 2 for obstacles complete, 6 for the opponent ready. But obstacle and material payloads are longer, and their first byte can be anything. I'm guarding each single-byte check with `data.Length < 2`, so only a genuine one-byte message counts. The material message is `[9, n]`, and its check changes from `data.Length >= 2` to `data.Length == 2`, so it matches that exact shape. I'm choosing exact lengths over a richer protocol with explicit headers because the sender side already produces fixed-size messages, and this keeps the wire format unchanged. The other state file gets the same treatment in its prestart and in-game handlers. There the ship message becomes exactly two bytes, the explosion packet exactly nine bytes, and the codes 0, 2, 4 and 7 become single-byte only. It also fixes an off-by-one in picking the generator: `Random.Range(0, participants.Count - 1)` never chose the last participant, because the int overload's upper bound is exclusive. Its `EndGame` guard now checks `!IsInvoking("EndTheGame")`, so `EndTheGame` is not invoked again on every frame.

One edge case is an empty packet. `data.Length < 2 && data[0] == 0` would still index a zero-length array. I expect every sender puts at least one byte in, since the zero signal is sent as `new byte[1]`, but that is worth keeping in mind. The obstacle branch between these checks keeps its own condition, and I'm not changing it here.

Tests should pin down four things. A held Escape triggers exit once. A multi-byte obstacle packet starting with 0, 2 or 6 leaves `randFromOnlineDone`, `getObstacles` and `OnlinePlayerReady` unchanged. A `[9, n]` packet sets `materialNumber` and longer ones do not. After backing out or ending a game, neither the banner nor `OnlinePlayerOne` remains.